When a player collects several of the same item one after another, for example the keys thrown out by a random chest, the pickup toast should show the combined count ("x 2" for two keys). Today a pickup shown without a count label does not reset the drawer's amount, so a following pickup of the same item can build on a stale value and show the wrong number. The toast should count consecutive pickups correctly, show the right sprite, and fade out afterwards. The whole loot flow, from chest to toast, also needs test coverage.

NGUIItemPickupDrawer has two places that display a pickup: one handles queued data and one handles an item directly. In both, when the pickup carries an amount worth showing, the drawer calls SetAmount with that amount. Otherwise it disables the label and stops there. So the label is hidden for a plain single pickup, but the stored amount behind the toast keeps whatever value it had from an earlier pickup, or its initial value.

That matters when identical items arrive close together. A chest packet with count 2 throws two separate key collectables, and the looter aura picks them up one at a time. The first key takes the label-disabled path. If the drawer then adds the second key onto the current amount, probably by incrementing it through SetAmount, it starts from a stale number rather than from one, and the toast shows the wrong count. I still need to confirm exactly how SetAmount and the stacking path combine values, but the gap is clear: the single-item branch never records that one item is being shown.

The smallest fix is to call SetAmount(1) in both else branches, right after the label is disabled. This keeps the hidden label for single pickups but leaves the drawer's amount consistent with what is on screen. I prefer this to reworking the stacking logic or always showing the label. Those would change how single pickups look, and the two branches already mirror each other, so an identical one-line addition to each keeps them in step. I have to touch both branches. Fixing only one would leave the queued path and the direct path disagreeing.

Some edge cases need checking. The first pickup after the HUD opens should still show no count. A pickup with a real amount must still go through SetAmount with that amount. A different item arriving after a single one should not inherit the 1 in a visible way, which depends on how the drawer decides to stack, and I'll check that. PickUpData.Put still runs in both paths, as before.

I'll pin this down with an end-to-end test in EconomyTests that goes through the real loot flow. It sets up a RandomChest with two packets, stones at chance 0 and keys at chance 1 with count 2, plus a TargetMarker with two nearby targets and a LinearTrajectory. It fires OnDeath and checks that exactly two collectables land near the expected spot. It then moves a player with a LooterAura over them and steps until the keys resource reaches 2. The toast needs a helper that builds a HUD child with a UISprite, a TweenAlpha wired to TweenFinished with a one-second duration, and a label. Each coin also needs a notify sprite registered in the atlas, so the drawer has a sprite name to show.

The test asserts that the sprite starts disabled, that after pickup it is enabled with spriteName "key" and label text "x 2", and that after two more seconds the tween has finished and the sprite is disabled again. It ends with NoExceptions. The "x 2" assertion is the one that guards the reset: it fails if the single-key path leaves a stale amount behind.